String lookups in the shaft center line reader, and in the extracted-data parser beside it, go through an accessor whose class and method names say nothing about what they do. Anyone reading a logger name, an error message or an argument exception there cannot tell that it is a lookup from a numbered string table. The wanted outcome is that these call sites say plainly that they fetch a string by its number. Every id and every resolved string stays the same, so logs, exception messages and parameter names do not change. This matters for anyone maintaining or reviewing the code.

Today ShaftCenterLineReader gets every piece of text through PRIVHWLHCK.LMWLDLGXWG with a numeric id. That covers the logger name (37035), the error for an entity without a controller (38337), the two ArgumentException messages (38415, 38475) and their shared parameter name (38522), and the two error templates that log the device name (38581, 38767). The call works, but the names are unclear, so a reader has to look elsewhere to learn that it only fetches a string. XmxExtractedDataParser uses the same pattern for its logger, its Name, the FormatException message, the timestamp element names and the trace and error text.

I plan to route these lookups through an accessor with a plain name, StringTable.Get, and keep every id exactly as it is. Only the way the text is obtained changes; the texts stay the same. I could leave the old accessor in place and add comments at each call, but that repeats itself and the odd name stays at every call site. A readable name at the call site is better. The new accessor must return exactly the string the old one returns for each id. Otherwise the logger names, and therefore log routing, would change quietly, and so would the ArgumentException parameter name that callers may check.

The other files that use the old accessor need the same rename. I still need to check whether any other callers remain, and whether the old type can be removed or has to forward for now. A test should check that StringTable.Get gives the same result as the old accessor for the ids used here, including 37035 and 38522. It should also check that the reader still throws ArgumentException with the same message and parameter name when dataAvailability does not have exactly one entry, or when that entry's ChannelId is not 0.